Other parts of the project refer to light-characteristic codes by upper-case, underscore-separated names such as FIXED, QUICK, ALTERNATING_FLASH or NONE, but the light characteristic enum only knows the Pascal-case names (Fixed, QuickFlashing, FlashAlternating, Unset and so on). Code or data that uses the upper-case spelling therefore does not resolve against this enum. Both spellings should be accepted and mean the same code. Nothing about the existing names, their numeric values or their display text should change. Several sibling IHO enums need the same treatment.

The light characteristic enum today lists each S-57 code once, under a Pascal-case member with an EnumDisplayString attribute. The last member is FixedAndAlternatingFlashing = 29, with no trailing comma. Other parts of the codebase name the same codes differently: upper-case with underscores, and sometimes a shorter form. QUICK stands for QuickFlashing, ALTERNATING_GROUP for GroupAlternating, and NONE for the Unset member. So any name-based lookup, or any source that spells the member that way, finds nothing here. The values are the same; only the names differ.

I have two obvious alternatives. One is to rename the existing members to the upper-case form, but that breaks every caller that uses the current names. The other is a separate translation table or switch that maps the foreign spellings onto existing members. That keeps a second list in sync by hand, and it does nothing for code that simply writes the name. C# lets one enum member be defined as another, so I add aliases inside the enum, each assigned from its canonical member, for example QUICK = QuickFlashing. No new numeric values appear. Both spellings compile, and both parse through Enum.Parse. The wreck, depth, topmark-shape, technique-of-sounding and radar-conspicuity enums get the same treatment, in the same style and under the same comment heading. CATOBS gets something different: a FLOATING member at 1001, with a comment that it has no known S-57 code. That is a genuinely new value, not an alias.

Each alias gets its own EnumDisplayString attribute, and I give it the same human-readable text as its target. Display strings are read from the field's attribute. When a lookup goes by value, the runtime may land on either field, because several names share one value. If the texts matched, that choice would not matter. I need to check the canonical texts of FlashAlternating, GroupAlternating, the quick-flashing members and Unset, because I am writing the alias texts from the code descriptions and a small wording difference would show up in the UI.

Aliasing has known side effects. Enum.ToString on a shared value returns one of the names, and which one is not guaranteed. Anything that writes the name out, such as serialization, logging or round-tripping to a file, could start emitting "QUICK" where it used to emit "QuickFlashing". Enum.GetValues returns the duplicate values too, and Enum.GetNames now returns more entries. So any dropdown or list built from this enum could show each code twice. I need to look for those uses and make them deduplicate by value or filter to the canonical names. A switch on the enum that has case labels for both spellings of one value would not compile, but existing switches only use the Pascal-case names, so they keep working.

The last existing member needs a trailing comma now that more members follow it. I also add one after the last alias to match the sibling files. NONE is assigned from Unset, which is defined earlier in the enum, so the alias resolves to whatever Unset holds.

Tests should check four things. Every upper-case name parses to the same value as its Pascal-case target. The set of distinct values in the enum is unchanged. The display string for each canonical value is the same as before, whichever field the lookup resolves to. Any UI or serialization path that enumerates the enum produces each code once. A similar check on CATOBS should confirm that FLOATING carries 1001 and leaves the other values alone.